The predicate helpers in the LebenDruck print logic compare `ArtID` against enum members through explicit casts on both sides. These are casts to `SYRIVO.Net.DM.Basis.BT_EnumItem` or to a nullable enum, with fully qualified enum names. The casts make every filter hard to read and bury the one thing that matters, which enum member is being matched. The same cleanup is under way in the sibling print classes.

Please make these comparisons read as a plain `ArtID == Member`. Every helper must still select exactly the entries it selects today, including when `ArtID` is null.

Each helper in this class is a small filter over a premium, a tariff module, a yield reduction or a progression entry. Some check premium type `Nettobeitrag_ZuZahlender_02` or pension type `Rente`. Others check reduction kinds such as `Fehlbetrag_062`, `Stundung` or `Verschiebung_008`. The rest check progression entry types 191, 197, 212, 215, 220, 222, 223 and 224, and the scenario variants also require `UeberschussSatzTyp` to be `BelowZero`, `Actual` or `Max`. Every one of them casts `ArtID` explicitly before comparing. The `BT_Verlauf` and `BT_Beitrag` cases cast both operands to `BT_EnumItem`. The Versorgungsbaustein and ReductionInYield cases cast both operands to the matching nullable enum.

Those casts carry no information. `ArtID` is probably already declared as `BT_EnumItem` or as the nullable enum in each case. The extended and basic enums probably convert to `BT_EnumItem` implicitly, because the sibling BavDruck filters already compare `p.ArtID` against an extended enum member with only the left-hand cast. Dropping both casts should therefore resolve `==` to the same operator as today.

I drop the `BT_EnumItem` cast on both sides. I shorten the enum references to `BT_EnumBeitragBasis` and `BT_EnumLeistungsArtVerlaufEintragErweitert`, the way other LebenDruck files already name them. This file probably needs the matching using directives. If it lacks them, I have to add them, or the short names will not compile.

The nullable-enum helpers need less. There I drop only the cast on `p.ArtID` and keep the cast to the nullable type on the enum constant. That cast is not required either, since the compiler lifts the comparison on its own. I leave it because it states the lifted comparison openly, and the comment in that helper relies on it: a null `ArtID` compares unequal and gives false rather than throwing.

The main risk is a silent change of overload. If `BT_EnumItem` defines its own `==`, and `ArtID` were declared as something wider, removing the left-hand cast would switch the comparison to reference equality. I need to confirm the declared type of `ArtID` on `BT_Verlauf`, `BT_Beitrag`, `BT_Versorgungsbaustein` and `BT_ReductionInYield`. I also need to confirm that the chosen `==` is the same `BT_EnumItem` operator as before, not an object comparison that would quietly return false for every entry.

A null `ArtID` on the `BT_EnumItem` paths should behave as before, because the operator stays the same. The comments say `x` and `p` must not be null, and that also stays true. Some of those comments talk about "the cast to BT_EnumItem", and they will be slightly stale once the cast is gone, so they need a look. The other print classes getting the same treatment should be checked in the same pass. That includes the redundant casts on `GetKrankenProdukt`, `BT_Partner` and the Dynamik lookup.

A test should run each predicate against an entry whose `ArtID` matches the target member and one whose `ArtID` does not, and expect true and false. For the scenario helpers it should combine a matching `ArtID` with each of the three `UeberschussSatzTyp` values and check that only the intended one passes. For the `Rente` and reduction helpers it should also cover a null `ArtID` and expect false.